The test harness that drives the game through text commands cannot see several things a player sees. A building can only be tapped, so there is no way to hold a finger on it and check that the grounds holding equal buildings light up, then clear on release. The report also leaves out the coin pop-ups, the one-shot visual effects such as the open-box particles, and the shop's exclamation mark. I want each of these in the report so that tests can check them the same way they already check sounds and popups.

Today the "tap N" command finds the occupant of ground N and sends OnMouseDown and OnMouseUp back to back. That makes press-and-hold behaviour impossible to observe: whatever a building does while pressed is undone before a "show" can run. I want "down N" and "up N" beside "tap N". All three share the same lookup and the same disabled-collider check. "down" sends only OnMouseDown, "up" sends only OnMouseUp, and "tap" keeps sending both. For the error I print the whole command string followed by ": nothing there". For "tap 2" that gives the same text as before, and it also covers the new verbs. I also update the doc comment that lists the commands.

To make the press visible, each ground in the "Grounds:" line should carry a " marked" suffix when its Ground's GroundMask transform is visible. The line iterates anchors from buildingGroup.GroundList, so I reach the Ground through anchor.parent. I still need to confirm that every anchor's parent really has a Ground component, as it does in the GroundPrefab built here. In the Merge test, "down 0;show;up 0" should show ground 1 as "building 4 marked", and the next show should contain no "marked" anywhere.

Effects are harder because nothing records them. Sounds are caught through the AudioSource's oneShots, but the confetti, open-box particles and fuse light are instantiated and then forgotten. Wrapping instantiation in one central hook looks heavier than it needs to be. Instead I add a small Effect component to those prefabs in BuildPrefabs. Its Awake appends the clone's name, minus "(Clone)", to a static list. Show prints that list as an "Effects:" line and clears it, the same way it drains the sound one-shots. The "ParitcleOpenBox" key aliases the same prefab object, so it needs nothing extra.

There is a risk here. If the engine runs Awake when the prefabs themselves are built, the list would start out holding "Confetti", "ParticleOpenBox" and "FuseLight", and the first show would report them. I need to check how prefabs are kept (probably inactive) and how this engine calls Awake. Because the list is static, leftovers from an earlier game in the same test process could also leak into the first show, so I should check whether anything resets it between runs. A test asserting that the first show's "Effects:" line is empty would catch both problems.

For coins, I print a "Coins:" line with the visible Text components under the GameSystem singleton's CoinEarnGroupRectTransform. Visibility is checked the same way as everywhere else in this file.

The shop's exclamation mark needs wiring: PopupShop's ImageExclamationShop should point at the page's RectTransformExclamationShop. That requires the PageClick to be looked up and filled next to the money-group wiring, earlier than the layout step that currently fetches it. So I move the `page` lookup up, call Fill on it there, and let the layout code reuse the same variable. The tests should check that the merge-to-5 show still mentions RectTransformExclamationShop and that opening a box reports "Effects: ParticleOpenBox". The Merge test's show indices also shift by one because of the new leading show.